Across the UI tests, typing a password into the login dialog is written out by hand every time: locate password1_textBox, set its text, then simulate an Enter keypress. This copy-paste makes the tests noisy and easy to get subtly wrong. I'd like a single shared way for tests to enter a password and submit it, so each test reads as intent and the mechanics live in one place.

Right now every login-related test repeats the same three steps: find the TextBox named "password1_textBox" on the Login_Form, assign a password to its Text, and raise OnKeyPress with a carriage return. This appears in the lock/unlock test, the password-reset test, the port test, the persisted-password test, and inside password_login in the shared test helpers. I'll pull that sequence into a static helper next to password_login, taking the form and the password string, and have password_login call it too. A fixed-password helper wouldn't do, since tests enter wrong passwords (12345678) and changed ones (24682468). Because the helper only enters the password and presses Enter, it still fits tests that click adavanced_login_button themselves or do other steps afterwards.

One thing to watch: the reset test still sets password1.Text to a new value after unlocking, so it keeps its own password1 lookup. In the persistence test the local variable goes away, and the later assignment uses a fresh find instead. In the reset test the local `port` copied from Main_Form.All_device_port looks unused in this method, so I'll drop it, but I'll check it isn't read further down first. Behaviour should stay the same. The existing assertions on button Enabled, Visible and the port box's ReadOnly state still check that the Enter path locks and unlocks correctly.